Code that works with road addresses through the IAddrRoad interface cannot ask whether a field (area, no, nomos, perif, street or zip) was never set. AddrRoad answers this only through its own class members. Callers should be able to check each field for "not set" through the interface, as they can on other entities such as Action. Then the interface works on its own and callers need not cast to the concrete class.

Today AddrRoad has public read-only properties area_IsNull, no_IsNull, nomos_IsNull, perif_IsNull, street_IsNull and zip_IsNull. Each returns True only when the backing field is Nothing. None of them is tied to IAddrRoad, so code holding an IAddrRoad cannot reach them. In VB.NET a class member satisfies an interface member only through an explicit Implements clause. Once IAddrRoad declares these six members, AddrRoad will not compile until each property names its interface counterpart. I still need to look at IAddrRoad itself and add the declarations with matching names and Boolean read-only signatures if they are not there yet. The same work is going on for Action, where AppName and the _IsNull properties become interface members, and the new Nomos, Report and Ota classes follow the pattern from the start.

I keep the existing public property names and add an Implements clause to each, so current callers of AddrRoad see no change. Private explicit implementations would break them. The bodies stay the same. zip_IsNull keeps its documented quirk: DBNull.Value counts as present, and reading zip then throws. A test should cast a fresh AddrRoad to IAddrRoad and expect every _IsNull to be True. After a field is set it should be False, and zip_IsNull should stay False when zip holds DBNull.Value.